When the officers have gone home, the captain starts calling the detective at the cruncher. If she then leaves before her calls finish, the rest order never arrives. The order should still reach the detective, as a memo, so a required rest isn't silently lost just because the captain walked away.

In Rest, once the captain has started calling at the cruncher, the timed memo is held back. The guard is `now >= _speakUntil && _calls == 0`, so a nonzero `_calls` blocks `SendMemo` for good. That is fine while she stays and her calls run their course. If she goes home after the first call, the calls probably never complete, and nothing else sends the order. I want to keep holding the memo back only while she is still near. So the condition becomes `_calls == 0 || !Near(boss)`, reusing the existing proximity check and not adding a separate "left" state. I still need to check that `Near(boss)` answers correctly once she has teleported home.

The test sets rest after hours to 6. It joins the office, signs in and sits at the cruncher, sends every officer home, and puts the captain at the cruncher node. As soon as her first notification appears, it teleports her home. It should pin down three things: exactly one notification from her, exactly one REST memo that mentions "6 hours", and no host errors. The single-notification assertion also confirms she doesn't keep calling from home.